The connection watchdog reports only when the server stops or starts answering. If the server restarts between two polls, every poll still succeeds, so no change is reported. The consumer is then left with a logon the new server does not know. A restarted server should be reported as a fresh connection so the client can log on again.

Right now the timer callback calls ShowThatAlive on _service and treats any answer as "up" and any exception as "down". It raises OnConnectionStatus only when that value differs from the stored connected flag, which starts as true. A restart shorter than the polling interval never produces a failed call, so the flag never flips and nothing is raised. Since ShowThatAlive carries no state, it cannot tell one server instance from another. I want a probe whose answer comes from per-instance state, and isLogin(ConsumerName) on IServerStatusOperations fits: a new instance will not know this consumer's logon.

I keep a loggedOn flag holding the previous poll's isLogin result, defaulting to false. I raise the event when reachability changes, or when the last poll was logged on and this one is not, and I still skip it once Disposed. Requiring loggedOn means a consumer that has not logged on yet does not fire the event on every poll. On failure known stays false, so loggedOn resets and a later false answer does not fire again. A test should cover three cases. A restart between polls fires the event with true. Steady not-logged-on polls fire nothing. A normal outage still fires false and then true.